The ScoreEffect component, which fades and floats a score label, uses field names that mislead readers. The frame counter that drives the fade is named as if it were a hit-effect value, and the stored reset position has a two-letter name. Both fields should get names that say what they hold, and the animation must behave exactly as it does now.

Right now `GetHitEffect` accumulates `Time.deltaTime*60` on each Update while `start` is true, so it counts 60ths of a second. Alpha is computed as `1-((GetHitEffect-50)/7)`, which keeps the label visible until around 50 and fully transparent by 57. `pt` is a zero vector whose y is set to 0 in Awake. Both Awake and StartAnim assign it to `transform.localPosition`. `GetHitEffect` reads like a method name and says nothing about elapsed time, and `pt` hides that it is the starting position. I'm renaming them to `elapsedTicks` and `startPosition`, which fits the existing comment about counting 60ths of a second.

Both fields are private, so the rename stays inside the class and no other code needs to change. I'm not converting the counter to seconds or folding the 50 and 7 into named constants, because that would change the arithmetic and could shift the fade timing. Keeping the formula identical leaves the timing as it is. A check should confirm the label still starts at alpha 1 after StartAnim, reaches 0 about 0.95 s later, and resets to the start position when restarted.